The calendar control stores its defaults in ViewState using a helper class whose name is misspelled as "Calendate". The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in how the calendar saves or restores its state.

Today StoreData builds a CalendateData instance with BeginYear, CurrentDayOrMonthInfo and other values and puts it in ViewState["CalendarDefaults"]. RestoreData casts the entry back to CalendateData and copies BeginYear, CurrentDayOrMonthInfo and CalendarMode back onto the control. The class is a [Serializable] type with no access modifier, so it is internal. That means other code in the same assembly could refer to it, and I still need to search the project for other uses before renaming. I will rename the type and both uses in one step. A rename is enough. Keeping the old name as an alias would only preserve the typo.

One edge case is the serialized ViewState, which embeds the type name. A page rendered before a deployment and posted back afterward could fail to cast in RestoreData. This is probably a short-lived, acceptable case. The ViewState key "CalendarDefaults" stays the same. A test should round-trip StoreData and RestoreData and check that BeginYear, CurrentDayOrMonthInfo and CalendarMode come back unchanged.